The generated device-model code no longer builds against the current BrinoLin extension framework. The enum member for the diagnostic variable class now uses a different casing, so references to the old name fail to compile. The NE107 diagnostics attribute set in this file needs to compile again, along with the rest of the device model. Behaviour must stay the same.

In this file, DS_ActualDiagnostics1_NE107_1_Attrs builds a ConstantEDDVariableClassAttribute with VariableClass.Diagnostic. The EDDDataTypes enum it points to now spells that member DIAGNOSTIC, so the reference fails to compile. The fix is to use the upper-case member name. The rest of the attribute array stays as it is: the read/write flags, the HART read config (168, 0), the U32 default of 0, the NE107DeviceStates_ENUM32 list and the enum validation constraint. I won't add an alias or a conversion shim. The framework enum is the source of truth, so the generated code should follow it.

This is one piece of a wider alignment with the framework's API. Elsewhere in the model, HART read/write attributes take int instead of uint, named arguments go away from the read/write, HART and constraint attributes, EDDStringSizeAttribute drops its uint cast, and NoAttribute.Instance becomes CommonContainerAttrProviders.NoAttribute. Other files may still use the old Diagnostic name, so I should search the project for it. A build of the whole device model is the real test. A test should also check that this data object still reports the diagnostic variable class.